The discount code in this namespace reaches its collaborators through fields with meaningless names such as noe, nof, noh, nog and noj. It is unclear what each one holds: the entities manager, the order service, the price-list service, the config service, or the Braratro card discount cache. That makes the discount logic hard to read, review and maintain. The fields should have descriptive names that say which service each one is, consistently across every discount class that uses them. No behaviour of discount selection, pricing or rounding should change.

Right now this method, which builds the list of discounts that can be offered for an order, reads server entities through noe.ServerEntities. It does this in four places: the lazy service-fee cache, the list of base discount types, the manual service fees that are turned into discount types, and the argument passed to FindDiscountTypeOnServer. It gets card discount items through noj.GetDiscountsFor(order). Nothing about this is broken. The problem is that a reader cannot tell what noe or noj is without going to the field declarations, and the same opaque names appear in the sibling discount classes as nof, noh and nog.

I'm treating this as a pure rename. noe becomes _entitiesManager, and noj becomes _braratroCard51DiscountsCachingService, named after the service it delegates to. The same scheme applies in the other discount files: nof becomes _orderService, noh becomes _priceListService, and nog becomes _configService. The name for a given dependency has to be the same in every class, or the rename only trades one confusion for another. I could wrap these calls in helper properties, but that adds indirection for no gain. Plain field renames keep every call site readable and leave the logic alone. The Lazy service-fee cache, the IsObsolete filter, and the Except on serviceFees all stay as they are.

Beyond the call sites, the field declarations and the constructor assignments in each class have to be renamed too. That part probably sits outside the method I'm editing, and it still needs a look. I also need to check that no reflection, serialization or DI configuration binds to the old field names. The build proves the rename is complete. Existing tests for the available-discount list, service-fee handling and round-sum logic should pass unchanged and return identical results. If anything, a test should pin down that manual service fees already on the order are still left out of the offered types.